When the scroll view fills an equipment slot, it holds the slot's "QuitarObjeto" or "InfoObjeto" child in a local variable named `transform`. That name hides the component's own `transform` property for the rest of each block, so readers can't tell at a glance whether a line touches the slot child or the scroll view itself. It also leaves a trap for anyone editing this code later. The slot-building code should be clear about which object each line works on, and what players see and can click must not change.

For each element, the code in this part of `VistaScrollView` takes one of two paths. When `mostrarBotonQuitar` is true, it finds the slot's "QuitarObjeto" child, turns it on, and adds a click listener to the `Button` under it. When it is false, it finds "InfoObjeto", turns it on, and fills in the "Nombre" and "InfoObjeto" texts, the "Nivel" text and the "ImagenObjeto" sprite from the `controlador`. If `PuedeEquiparObjeto` accepts the element for `luchador`, the button gets a listener that calls `VistaInfoPersonaje.EquiparObjetoDisponible`. Otherwise several texts and images, "Fondo" among them, are faded to 0.3 alpha. Both paths keep the found child in a local called `transform`.

That local name is the problem. Inside a `MonoBehaviour`, `transform` already means the component's own Transform. C# lets a local hide the inherited member, so this compiles and works. But every `transform.Find(...)` in these blocks reads as if it searched under the scroll view, when it really searches under the slot child. The harm is to whoever edits this later. If someone moves a line out of the block or deletes the declaration, `transform` quietly becomes the component's Transform again, and the compiler gives no error to flag it.

My fix is to give each local the name of the child it holds: `quitarObjeto` in the remove branch and `infoObjeto` in the info branch. Every later use inside each block then changes to match. I could drop the local and call `obj.Find(...)` each time, but this block looks up the same child many times. The cached reference is worth keeping, and only its name needs to change. A generic name like `hijo` would avoid the clash but says less than naming the child. One oddity remains: under "InfoObjeto" there is another child also called "InfoObjeto", so `infoObjeto.Find("InfoObjeto")` reads a little strangely. That reflects the hierarchy's naming, and I am not changing the hierarchy here.

The one risk in a rename like this is a use I miss. If any `transform` is left behind inside these blocks, it keeps compiling but now means the component's own Transform. So I have to catch every use, in both branches and in the fading code. The body of the remove listener is the spot to check most carefully. That lambda runs later, on click, and if it used the local `transform`, a missed rename would change what it acts on with no compiler error. From what I can tell it works from the field `luchador`, as its comment says, but I still need to read it to be sure.

Nothing outside these two blocks should need to change. The locals were scoped to each branch, and the component's real `transform` is not used between the declarations and the ends of the blocks. The lookups by child name, the texts, sprites, listeners and alpha values all stay exactly as they are.

Since behaviour should not change, any test should pin down the current results. With `mostrarBotonQuitar` set, "QuitarObjeto" becomes active and its button has a listener. Otherwise "InfoObjeto" becomes active with the name, info, level and sprite filled in. An item that `PuedeEquiparObjeto` accepts gets a click listener and keeps its alpha unchanged. A rejected item gets no listener, and its name, info, level image and text, item image and background all sit at 0.3 alpha. The scroll view's own Transform must be left untouched.